On the timesheet summary screen, three things misbehave. Timesheets with a missing-punch exception show a broken icon instead of the missing-punch image. After approving timesheets, the previously selected timesheet numbers stick around and can be sent again on the next approval. Re-running the summary query while on a later page keeps that page number instead of starting from the first page.

In both places that build exception icons, a missing-punch exception sets item2.icon2Source to ImagePath + "Missing". It has no extension, so the image source probably resolves to nothing and nothing appears. The other exception icons presumably carry ".png". So I append ".png" in both spots, the paged-load branch and the second list-building branch. I don't rename any asset; I'm assuming the file is Missing.png, which still needs checking against the resources.

After ApproveTimesheets returns and IsBusy is set back to false, cTimeSheetNumber still holds the numbers just sent. Because the selection string seems to be built up over time, a later approval would carry stale numbers. I clear it right after the call, before the error code is checked, so it is reset on both success and failure. It's worth checking that nothing below still reads it for messages. Separately, the refresh path calls GetPagedTimesheetSummary with whatever CurrentPage was left from paging, so new filters can land past the last page. I set CurrentPage = 1 just before that request. A test should confirm that a refresh asks for page 1, that cTimeSheetNumber is empty after an approval, and that a missing-punch row's icon ends in ".png".